When the kit screen opens in mode 0 with arg1_ set to 1, the first kit is auto-chosen on every update rather than just once. The auto-pick should happen a single time, so the selection is not re-triggered on every frame.

Right now, when mode_ is 0 and arg1_ is 1, sel is forced to 0 on every pass through this update. Whatever the code after it does with a non-negative sel therefore fires again each frame. Nothing on this path checks switch1_, even though the other branch uses it to stop accepting input once a decision is made.

I'll guard the auto-pick with !switch1_ and a frame_++ == 0 check. That way sel becomes 0 only on the pass where frame_ is still 0, and is left at -1 after that. Because of short-circuiting, frame_ only advances while switch1_ is false. I should check where frame_ is reset, probably on screen entry, because a stale non-zero value would stop the auto-pick from ever firing. I also want to confirm that frame_ is not used elsewhere with a meaning that this increment would disturb. A test should show that over several updates the first kit is selected exactly once.